Mail between players needs to hold up end to end. When another player asks for pins and their request reaches us without a name or photo, the mailbox should still show who they are and load their picture. That sender should also appear only once in the rating. Messages should survive a restart until the player takes or answers them. Taking everything at once should clear the mailbox on the server and save the new pin count. Answering an ask should deliver a gift that carries our own name.

These flows cross the game and the fake server, and a unit test of either side alone would miss the joins. The session helper can now post a form to the server exactly as another player's game would, so I can drive a real incoming ask. Player 900001 sends `ask_pins` to this device and to 700001 with empty `name` and `photo`. I then restart and open the mail. I expect "Anna Field" in the message's `nameTX`, which probably means the name is filled in from that player's stored profile. I also expect a request for `/p/900001.png` among the server requests. After leaving the mail I open `reating` and pin the row names exactly: Anna Field, Boris Lake, Carla Hill, then an empty row. That proves the asker is not listed twice.

The second test seeds the profile of uid 100200300 on WEB/FB with two unread messages: an ask from 900001 and a send from 900002. After dismissing the day bonus I restart, so the messages have to persist through a reload. The mail button badge must read "2". I then check all and send. Several things must then hold on the server. Our `messages` array is empty, and our stored `flag` equals `statics.userInfo.flag`, so taking the gift saved the new count. 900002 gets nothing back, because taking a gift is not a reply. 900001 receives a `send` message with our uid and our name, "Dana Stone".

The edge cases I care about are the empty name and photo on an incoming ask, a sender who already sits in the rating, and a mixed batch of asks and sends handled in one action. Other suites are gaining tests in the same pass. Whatever game or server code these assertions depend on still needs a look to confirm it behaves this way.